The test class in Communication.Tests has two private nested classes, ParamRW and DataExchange, that nothing in it seems to use any longer. They are dead weight, add noise and have to be kept in step with their interfaces. Clean them up.

Near the bottom of the test class there is a helper that builds an AhStructureDownload from the project's CpuCode, ProductInfoName, CurrentDdfVersion, ConfiguredCpuLabelName and AhStructureGetLabelName values. After it sit two private sealed nested classes. ParamRW implements IParamRW and DataExchange implements IDataExchange. Both are plain property bags: Id, Name, ReadFunc, WriteFunc, AreaCode and Address, plus ParamNo/Checksum/WriteLimit or ProtocolType/Connections/DupData. They are private, so only this class could use them, and no test in it seems to construct them any more. Every time IParamRW or IDataExchange changes, these stubs still have to be updated.

I'll delete both classes and add nothing in their place. I still need to search this test file for any leftover use of ParamRW or DataExchange that would break the build. I should also check whether the using directive that brings in ProtocolType is now unused. No new test is needed. The suite only has to compile and pass as it did before.